Removing several documents at once is not possible today. Callers have to remove them one at a time and cannot easily report which documents were left in place. Documents that someone has checked out should be kept and listed with their number and who holds them. Any other failed removal should record its reason against that document. The caller needs a single overall result: all removed, some kept, or a failure. Separately, the delete confirmation cannot tell whether files are deleted permanently, because the check it calls is not available where it runs.

The delete confirmation picks between messages M_17659 and M_17660 by calling DeleteFilePermanent() as if it were a member of this class. That setting probably belongs to Utilities.DocumentTools, so I build one from oTools and ask it there. The wording logic stays the same, and No stays the default button. For removal, the class only has the single-document Remove(iDocId, vbCheckRelations, ShowMessage, ref dPercentage, ref sErr, "remove"). A bulk caller would have to loop over it and work out check-out state on its own.

I'll add RemoveMultipleDoc. It takes a table of docIDs, a flag to check relations, an error string and an output table of kept documents. It does not rely on Remove to refuse checked-out documents. Instead, for each id it first reads DOC_NO and COUT_BY by joining DOC_INFO to FILE_INDEX through the RunSql helper the class is gaining. That gives the caller the document number and holder, which Remove's error text would probably not give in a usable form. The join is a LEFT JOIN, so a document without a file row reads as not checked out and is still removed. An id with no DOC_INFO row is skipped without changing the result. I'll leave the per-document percentage and ShowMessage handling to Remove.

Edge cases. The output table may arrive null or without columns, so I create it and add docID, docNo and COUT_BY only where they are missing. A checked-out document is added to that table and sets the result to 0. A removal that does not return 1 also sets 0. Its sErr goes into the caller's error_log column only if that column exists, and sErr is reset for each document so one error does not carry over to the next. If the lookup query fails, the whole call returns -1 with rsErr set and the exception is logged. Documents removed before that point stay removed, and callers should know this.

Tests should use a mixed list: a free document, one checked out, one whose Remove fails, and an unknown id. The free document should be gone. The checked-out one should be listed with its number and holder. The failing one should carry its error in error_log. The result should be 0, and it should be 1 when every document is removable. Passing a null output table should also work. Bulk-delete callers still need a look to switch to this method.